The play scene misbehaves at its edges. When the camera looks at the board at a shallow angle, the tracked capture corners slide past their wide-layout positions. A hard pinch-in can shrink the view to zero or flip it inside out. Both should stay within sensible bounds, and tests should hold them there.

In FitPointHandle, DistRate is (height/distance − 0.85)/0.15, and nothing limits it. Below a ratio of 0.85 it goes negative, so the far corners blend past DPos or BPos. In PSceneManager the pinch factor df is clamped to −0.9..3. That lets the scale 1+2.5·df reach −1.25, which mirrors the view. I clamp DistRate with Mathf.Clamp01, which holds the corners at the wide layout below 0.85 and keeps the 1.0 end as it is. I raise the lower pinch bound to −0.3 so the smallest scale is 0.25. The divide-by-zero for a camera at the origin stays. I only update the comment for it.

I'm adding a scene test for this. It loads tuse_PScene_SW and puts the camera at (0,1,1.2), which gives a ratio of about 0.64. It records TrackPoint1's local position, then moves the camera to (0,1,3) and asserts the corner has not moved. Both positions sit below 0.85, so the corner should be identical. In the existing pinch test, I add a strong inward pinch after the zoom-in and assert that the scale stays positive.